The tile-width constant is named PIXELS_PER_TILE, but its value of 1.6 is in world units, not pixels. The misleading name invites mixing up units when placing blocks or sizing colliders. Rename it so it says what it actually measures. Layout behaviour must stay exactly as it is.

In DeployTiles, the next block goes at the last block's position plus lastTileProperties.width times TileBlockProperties.PIXELS_PER_TILE. The background cut during a theme change sits three of those steps into the change block. The comments already talk about 1.6 units per tile and 4.8 units, so the code and its prose disagree. The value is a world-unit step, and calling it pixels suggests someone might divide by a pixels-per-unit factor or use it for sprite import settings. I'll rename it to UNITS_PER_TILE and keep 1.6f, so every position comes out the same. This is only a name fix, not a change in meaning.

Because it's a public static field, every reference has to follow: the declaration and Update in TileBlockProperties, TileGenerator's WidthInTiles, the editor Host Block sizing, and both uses here. The tests hard-code 1.6f. Pointing them at the constant keeps the expected block spacing and despawn bounds tied to the same value. The tests should still confirm that each new block sits exactly the previous block's width in tiles after that block, or at left minus step when there is no previous one.